The serializer for a character entry writes a parameter count but no parameter values after it, so the client gets a header that promises fields and then finds none. The packet should carry the character's id, name, job, job level, map and logout time, so that a character list or selection screen can show real data.

Right now the serialize method writes the parameter count from `par` and then stops, so the payload is empty. The class already has CharacterId, CharacterName, JobId, JobLevel, MapId and LogOutMinute, and the ParameterCode enum probably has a matching entry for each. The count and the entries must agree, and I still need to check that `par` works out to six. Otherwise the client will read past the packet or drop fields.

I'll follow the pattern the writer already suggests. For each field I write its parameter code, then the value: WritePackInt32 for the numeric fields and WriteString for the name. I keep the same order as the properties so the client's reader can match them. I need to check how WriteString handles a null or empty name. A round-trip test should serialize a filled-in instance and check that the count equals the number of code/value pairs, that each value reads back unchanged, and that a long name and larger ints survive the packed encoding.